The site form code calls its native helpers through entry points whose names say nothing, such as auq, avz, awa and awb on Module1. It is hard to tell which call allocates a buffer, which loads a site from a byte buffer and which sorts positions. The other forms are moving to readable calls, and this one should match. Separately, the viewport is asked to draw a site's positions without being told which site they belong to, so it may draw against a stale site. Drawing should always use the site that the form is showing.

At setup the form allocates a set of native buffers through Module1.auq. There are four 64-byte arrow coordinate arrays, two 4096-byte recorded-position int arrays, three 16384-byte cached float arrays and three 4096-byte flag arrays. When a layout is loaded, the bytes are read into a temporary buffer, handed to Module1.avz together with the site pointer, and freed with Module1.delete. SortAZ and SortZA call Module1.awa and Module1.awb on the site and then clear the per-index lock and selection flags. The draw routine passes site->numPositions and the three flag arrays to viewportControl.DrawPositions. It never tells the viewport which site those positions come from.

The names auq, avz, awa and awb are unclear, and that is the main problem. Nothing at the call site says what they do. Each one is really an allocation, or a method on the site with the site passed as the first argument. The other forms are already switching to readable forms. Module1.ToInt32OrZero replaces aqe, and member calls such as GetRootNode, FindNode, RemoveNode and InsertSite on the site or library replace the free functions. I want this file to follow the same pattern. That means Module1.@new for the allocations, since the temporary buffer in the layout loader is already released with Module1.delete and the two should pair visibly. It also means member calls on sitePointer: LoadFromBuffer, SortPositionsAZ and SortPositionsZA. I could keep the Module1 free functions and only add comments. But that would leave this form inconsistent with its neighbours, and the call sites would still hide the receiver.

For drawing, I set the viewport's site immediately before DrawPositions. The count comes from the same site pointer, so the viewport cannot pair it with a different site. The other option is to set the site only when the form opens or the site changes. That depends on every path remembering to do it, and since the site is looked up by the form's Text, a rename or a second form could leave it stale. Setting it on every draw costs one assignment, probably, and removes that class of mismatch.

Behaviour must not change otherwise. The buffer sizes stay exactly as they are, so the 4096-entry loops still fit. The layout loader still frees its temporary buffer with Module1.delete after the load. Both sorts still clear the lock and selection flags afterward, because the reorder invalidates per-index state. I still need to confirm that the new member calls take the same arguments in the same order as the old free functions. I also need to check that SetSite on the viewport control exists with the expected pointer type.

A test should check that SortAZ and SortZA reorder the positions and leave no position locked or selected. Loading a layout from a stream should give the same site contents as before. With two site forms open, drawing from each one should show that form's own positions, and not those of whichever site the viewport last saw.